After the Icequeen freezes the player it should flee, but while Scared it does not run off cleanly towards a distant spot. It should run straight away towards a far place, as a scared duck does, and its scare timing should keep advancing during that retreat.

In the Scared branch of Icequeen's motion, the code calls runaway_motion and bag.idle, then hands movement to humanoid_domotion. That probably runs the normal humanoid steering, which pulls it away from a clean retreat. The branch also never advances bag.tpassed or ttotal, so timers read while Scared may not move forward. I add elap to both, which matters if bag.idle or other logic relies on them. I keep runaway_motion and bag.idle as they are.

Rather than reuse humanoid_domotion, I spell out the pieces in the branch. If bag.target is set, simple_head_towards aims at its vector3. Then humanoid_leg_motion, simple_motion, and wave_body_parts, the last only when not invisible, give the same straight run a scared duck makes. When bag.target is null, it keeps its current heading. A test should pin down that a Scared Icequeen moves steadily towards its target, that tpassed advances, and that it goes back to Fight after safe_till.